The story list screen talks to the PHP backend through full server addresses written out in every request: listing scenarios, fetching each scenario's data, and deleting a scenario, in both the blocking and coroutine versions. The other editor screens (story, event, event route, item) each hard-code their own, different hosts and paths too. So pointing the tools at a different server means hunting down and editing many literals, and it is easy to miss one. I want every screen to reach the PHP scripts through one shared, configurable base location, so that switching servers is a single edit.

In this class the list-loading methods call GetScenarioList.php with a GET request. They parse the returned JSON into a string array, then loop over it, POSTing a form with a "filename" field to GetScenarioData.php for each entry. The delete methods POST the file name to DeleteScenarioData.php. Each of these exists twice, once blocking on Send() with a busy-wait on isDone and once as a coroutine that yields on Send(). All six request sites embed the same full address literal, which differs only in the script name at the end.

The trouble is that the base address is repeated rather than configured. The other managers each point at a different host and directory, so the tools probably don't even agree on which server they use. The fix I want is a single project-wide base address for the PHP scripts, with each call site adding only the script name. The other managers already need a shared setting of that kind, so I will build against Setting.phpURL and not keep a private constant in this class. A constant per class would still leave five separate places to edit. Only the request URLs change here. The blocking and coroutine structure, the busy-waits and the form fields stay as they are.

Because the script name is concatenated straight onto the setting, the value has to end with a trailing slash. A missing slash would silently produce wrong URLs everywhere, so the setting's definition needs a look. Since the old hosts differed between screens, the single value has to point at a directory that actually contains all of these scripts. That is a deployment concern worth checking. The same substitution is made in CreateStoryManager, CreateEventManager, CreateEventRoot_Manager and ItemManager, and any remaining hard-coded script URLs elsewhere in the project should be caught too.

For testing, I'd confirm that with the setting pointed at a known server, listing, loading and deleting scenarios all hit the expected URLs, in both the blocking and coroutine paths. I'd also check that no request anywhere still uses a literal host.